The GPS form's list of received NMEA sentences keeps one more old sentence than it should once the history is full. It should drop the oldest entries so the visible history matches the intended limit, because the extra stale line misrepresents what is retained.

The test sends the gga batch, then a line without a leading dollar plus a GPGLL and a GPRMC sentence. It waits until the GPRMC line appears and compares the whole list from Listed() against the expected contents. It currently expects everything in gga except the first two entries, followed by the GLL and RMC lines, and no "no dollar" line. That expectation matches what the form does today: when trimming old entries it probably stops one short, so one extra stale sentence survives. The fix belongs in the form's trimming logic, probably its bound check. The test's expected contents move from skipping two gga entries to skipping three.

I am keeping the test's shape: the exact full-list equality, the exclusion of the malformed line, and the txt_Lat and txt_Long checks taken from the GLL sentence. That way it still pins down the exact boundary, meaning the oldest surviving entry and the total count, rather than only checking that the newest lines appear. I still need to check any other test or code that relies on the old retained count.